When the translation tool is launched on Linux or macOS, the build folder is prepended to PATH with a hard-coded semicolon. That corrupts PATH on those platforms, so the child process cannot find its DLLs or other executables. PATH should be built correctly on every platform.

Right now, before starting `_proc`, the code puts `_buildPath` in front of the inherited PATH, joined by a literal ";". That separator is only correct on Windows. On Unix-like systems PATH entries are separated by ":". There the combined string turns into one bogus entry made of the build folder, a semicolon and the first original entry. The build folder is then probably never searched, and the first real entry is lost too.

The fix is to join with `Path.PathSeparator`, which the runtime defines per platform. Hard-coding ":" or branching on OS would be more code and still fragile. The same ";" pattern appears in the initialization code that appends `customDLLfolder` to `OriginalPath`, so I'll fix it the same way there. Other spots that build PATH may still need a look. One edge case to keep in mind is an empty inherited PATH, which still leaves a trailing separator, as before. A test should check that the child's PATH begins with `_buildPath` followed by `Path.PathSeparator`.